The child-object lookup helper on Game is being made usable without a Game instance, so that level loading and tests can call it directly. The rocket-spring (Spring_4) hide sequence still calls it through the instance. That call must keep compiling, and the smoke on both sides must still fade out when the spring is put away.

When goSpring is active and the selected spring's key is "Spring_4", this block builds a GoTweenFlow. The flow turns off enableEmission on the ParticleSystemRocketSmokeRight and ParticleSystemRocketSmokeLeft particle systems over 0.75f and shrinks goSpring's localScale to zero over 0.5f. It finds both smoke objects through this.getChildGameObject. Elsewhere in Game, the new LoadLevel already calls getChildGameObject(goSegment, "Endpoint") without the instance qualifier. So I am probably turning the helper into a static method. In C#, calling a static member through this does not compile, so these two calls have to change as well.

The fix here is only to drop the this. qualifier. The arguments, durations and tween config stay exactly as they are, and so does the scale tween, which still uses this.goSpring. I could keep the helper as an instance method and add a static twin instead, but two copies would drift apart. One static helper is simpler. I still need to check any other this.getChildGameObject calls across the Game partial files. A test should confirm that a Spring_4 hide still stops emission on both smoke systems and scales the spring to zero.